Three behaviours need to be pinned down. StartThread reports failure when the worker finishes very quickly. Components registered with mixed-case names, such as "Sensor1", are never found again, so they get duplicated and cannot be flagged disconnected. And a client should stop reporting IsConnected once the server goes away.

StartThread starts the thread and then spins, polling prvIsRunning every 10 ms. WorkerThreadWrapperFunc sets that flag to true before the worker runs and back to false after it. A worker that returns at once can clear the flag before the spinner ever sees it, so StartThread wrongly returns false. I want a separate prvStarted flag that is set when the wrapper begins, reset before each start, and never cleared. Checking prvStarted answers "did it start", not "is it still running". A test with an empty lambda pins this.

For the collection lookups, ActiveEBComponent.Name stores the name trimmed, in upper case and cut to 32 characters. The lookups compare it against name.Trim(), so any lowercase letter misses. I could write ToUpper().Trim() inline, but that copies the normalising rules and would miss the length cap. Building a throwaway ActiveEBComponent and reading its Name keeps one source of truth. I will also move the append into the same guarded block as the search. The test registers "Sensor1" twice (true, then false), flags it (true), and expects exactly one entry, marked Disconnected. The disconnect test stops the server and polls IsConnected for up to 300 × 10 ms. The client side probably still needs a look.